Before someone runs a risky operation on a company's bookkeeping year, they have no way to back up that company's data from the main window. I'd like a menu action that backs up the selected company into the folder set in the settings. If no folder is set, it should use the folder of the database file. The user should be told where the backup went, or shown an error message if it fails. The cursor should show that work is in progress while it runs.

MainView already has handlers that act on the selected company, KijeloltCeg. They return early when nothing is selected, as the bank-processing handler does. There is nothing there for backup, though. The archiving work (zipping the bookkeeping folder, adding an info text, refusing when the folder is missing or the target file already exists) probably belongs in the model and service layer, reached through BaseModel.Backup. I don't want the form to build zips itself. So the handler stays thin. It returns if there is no selected company. It reads Properties.Settings.Default.BiztonsagiMentesHelye. If that is empty or whitespace, it falls back to Path.GetDirectoryName of Path.GetFullPath(KonverterDbContext.AdatbazisFajl). The full-path step matters because the configured database file name may be relative.

Backup can throw, for example a BackupErrorException when the bookkeeping folder is missing. So I wrap the call in try/catch. On failure I log through a class-level log4net logger and show the message with HibauzenetMegjelenitese. On success I report the target folder via UzenetMegjelenitese. CursorBeallitasa(true) is set before the call and reset in finally, so the cursor doesn't stay busy after an error. Still to do: the menu item itself and its Click wiring in the designer, and the new setting. Tests should pin down that a missing bookkeeping folder throws and writes nothing, and that a successful backup produces one zip containing the data files and mentes.txt with the version, year and company.